When the remote package configuration loads but its content configuration URL is empty, the view silently does nothing: no controls, ads or event clock are set up and no connect message appears. This case should fall back to the normal missing-settings handling, so the user is told something is wrong.

Right now, after RemotePackageSettings.LoadRemoteConfiguration() succeeds, the code only does anything if PackageConfig.ContentConfigurationUrl is non-empty. Inside that branch, a successful CachableRemoteContentSettings.LoadConfiguration runs InitControls and the rest and returns, and a failure calls HandleMissingRemoteSettings. An empty URL skips the whole block, so neither path runs and the screen stays blank. The existing comment even admits this gap.

Since the success path already returns early, the simplest fix is to move the HandleMissingRemoteSettings call out of the URL check so it runs after the inner block. That covers both a failed content load and an empty URL, without adding an extra else branch that would duplicate the call. The old note about the empty URL goes away, and the remaining comment should say that every non-success path, the empty URL included, goes through HandleMissingRemoteSettings. A test should load a package config with an empty content URL and check that HandleMissingRemoteSettings runs exactly once. It should also check that a successful content load still skips it.